When a combined appointment (several items sharing one KombiFlag) is exported for the concierge, the exported line comes from whichever part appears first in the input. That is not necessarily the earliest part. The line should describe the earliest part, so the exported start time matches the combination's actual start.

Right now, for each kombiFlag, the code reads the stored start time `dt` from `flagTermin.Value`. It then loops over `terminItems` and takes the first item whose `KombiFlag` matches. That item's `IdExt`, `Tag`, `Uhrzeit`, methode and `Arzt` go into the line. `dt` is never consulted, so the line reflects input order. If the items aren't sorted by time, the exported start is wrong. I'll also require `item.DateTime == dt` in the match, so the chosen item is the one at the stored earliest time. I'd rather do that than re-sort `terminItems` or compute a minimum again, because the earliest time is already collected.

There are edge cases. If two parts share the earliest time, the first in input order still wins, which is acceptable. I should check that `dt` really is the earliest time and is built from the same `DateTime` values, since a mismatch would export nothing for that flag. Probably I need to check whether the loop exits after the first match as well. A test should feed a combination whose later part comes first in the input and assert that the exported line carries the earliest part's date and time.